This file still classifies layers and layer sets with the old, opaque root-type names: the eRT_Detail_Color_16bit, eRT_MoldMeshAO, eRT_NA and eRT_Folder_NoBlend family. The rest of the code now uses descriptive names for the same categories: groups, empty groups, normal and ambient-occlusion containers, art layers, text and unsupported layers. This file needs to use that same vocabulary, with unchanged behaviour. Otherwise it no longer agrees with the other classifiers and the views that switch on the root type, and the root-type icon paths built from the names stop matching.

The code here works out a root type in a few branches. For a layer set whose last nested set's last layer carries a "rootType=[" marker, it picks one fixed type. If that layer's name starts with "ao0", it picks an ambient-occlusion-group type. Otherwise the type depends on m_Length: above zero is a plain set, anything else an ignorable empty one. A flat set follows the same pattern on m_LastLayerName. A non-set layer starts as eRT_Folder_NoBlend. A small table then overrides it, so "adjustment" gives eRT_Adjustment and "textKey" gives eRT_Text, and the first match wins. Each branch sets m_RootTypeImagePath from rootTypesPath, m_RootType.ToString() and fileExtension.

The problem is naming, not logic. The sibling classifier already assigns Group, EmptyGroup, NormalContainer, AmbientOcclusionContainer, AmbientOcclusion, ArtLayer, Unsupported and Text for the same conditions. The view code switches on NormalContainer, Group, AmbientOcclusionContainer and AmbientOcclusion. This file has to produce those same members, or its results will not line up with those case labels.

I'll map each old member to the category it stands for at the same branch. The marker case becomes NormalContainer and the "ao0" set case becomes AmbientOcclusionContainer. Positive length becomes Group and the fallback becomes EmptyGroup. The "ao0" flat-layer case becomes AmbientOcclusion. The plain-layer default becomes ArtLayer, and the table entries become Unsupported and Text. This matches how the other classifier treats the same conditions. I keep the table order, so adjustment still beats textKey. All conditions stay as they are: StartsWith("ao0"), m_Length > 0 against the else branch, and first-match on the table. I prefer this renaming in place to an alias or a translation step between old and new names. Two names for one category is exactly the confusion this work is meant to remove.

The main edge case is the icon path. Since it is built from ToString(), every image file name changes with the member name, for example from eRT_NA to Group. The image assets under rootTypesPath probably need renaming to match, or the icons will fail to load. I still need to check whether anything else persists or compares these names as strings. Other files in the project probably still reference old members, so those need a look before this builds. That applies especially to the remaining uppercase members in the view switch, whose fate I should confirm.

A test should pin the mapping branch by branch. It should cover a set with a "rootType=[" marker, an "ao0" set, a non-empty and an empty set, and an "ao0" layer. It should cover a plain layer, an adjustment layer, a text layer, and a layer with both keys, which should come out Unsupported. It should also check that each image path ends with the new member name plus the extension.